When the serial port is disconnected while the command-reading loop is running, the loop can throw an exception because it reads the available byte count from a port that was just closed. Disconnecting should end the loop cleanly instead of failing.

The reader loop runs while serialPort1.IsOpen and, inside it, polls serialPort1.BytesToRead to see whether a two-byte command (opcode plus value) is waiting. That poll happens before cmdRcvMutex is taken. So disconnectPort can close the port between the outer IsOpen check and the BytesToRead read. Reading BytesToRead on a closed SerialPort throws, and the reader fails instead of simply stopping. The IsOpen recheck inside the mutex covers only the later part of the loop.

Taking the mutex around the count check would hold it on every idle poll and change the locking pattern, which is more intrusive. I'll wrap the read in a small helper that returns 0 on any exception, because a closed port has no command to read. The inner loop then exits, the outer IsOpen check sees the closed port, and the loop ends. A test should close the port while the loop is polling and check that no exception escapes.